The admin tool's "Инструменты" menu currently has no entries, so the WMRNet network scanning window cannot be opened from the main application. Users need a menu item that opens the network scan window, from which they can list meters, read serial numbers and save the results. It should sit in the existing tools menu so all admin utilities can be reached from one main window.

Right now the MainForm designer creates the menu strip with a single top-level toolsMenuItem labelled "Инструменты" and nothing under it, so it is an empty placeholder. The scan form in the ScanWRMNet namespace has its own setup, but nothing in AdminTools opens it. The fix belongs in the designer file. I declare a ToolStripMenuItem field, instantiate it next to the other controls, add it to toolsMenuItem.DropDownItems, and give it a name, a size, the text "Сканирование сети WMRNet" and a Click handler. The handler lives in MainForm.cs and needs a using System for EventArgs. It calls new ScanWRMNet.ScanForm().Show(this), which is modeless with the main form as owner, rather than ShowDialog. The scan form does its own enabling and disabling and disposes its reader in FormClosed, so a modeless window fits.

Naming is inconsistent: the field is scanWRMNetMenuItem while the text says WMRNet. I keep the identifier the same as the namespace ScanWRMNet so the two match. One edge case is that the user can open several scan windows. Each one builds its own SNReader, and they probably share the port settings, so that still needs a look. A manual check should confirm that the item appears under the tools menu and that clicking it opens an owned scan window.